The FUSE bridge's read, rename and write handlers are hard to follow because of their local naming and declaration style. Read and write declare a `ServiceHelper.Context` variable ahead of the handle lookup and initialise it to null, and they need null-forgiving operators to compile. Elsewhere, names like `sr` and `old` tell the reader nothing. The code should read the same way as the rest of the bridge, with descriptive names and no placeholder nulls. Behaviour must not change: reads, writes and renames of files through the mount should work exactly as they do now.

Right now the read handler cleans the path with `ServiceHelper.fileNameCleaner` and then looks up `fi.Handle` in `@this.handles`. Before that lookup it declares a `ServiceHelper.Context context = null` and passes `out context!`. If the handle is known, it rents a stream from the context. If not, it opens the file through the VFS into a variable called `sr`, sets `Position` to `offset`, and reads into the buffer. The write handler does the same pre-declaration, with `null!` plus `out context!`. The rename handler cleans both paths into `old` and `newPathFileName`, calls `MoveFile`, and then calls `removeAndParent` on each. None of this is wrong. The problem is that the null placeholders and the `!` suppressions are noise, `sr` wrongly suggests a StreamReader when the value is really the VFS stream, and `old` is inconsistent with its partner `newPathFileName`.

I'm going to declare the context inline with `out ServiceHelper.Context context` in both `TryGetValue` calls. That removes the separate null initialisation. In the branch where it's used, the variable is only read after `TryGetValue` returns true, so definite-assignment rules are met without a prior value. I'm keeping the explicit type instead of `var`, to match how the surrounding code states its F#-interop types. I'll also rename `sr` to `stream` and `old` to `oldPathFileName`, which mirrors `newPathFileName`.

This is purely about names and declarations. The offset assignment, `ReadAsync` into `buffer.AsMemory()`, the `FSharpOption<int>.Some` result, the order of `MoveFile` and the two `removeAndParent` calls, and the `rentedStream` cell in write all stay as they are. One thing I need to check is whether `context` is referenced after the `if` in write, for example in a finally that releases the rented stream. An out variable declared in an `if` condition is scoped to the enclosing block, so it would still be in scope there, and it is definitely assigned after the call, though it would hold the default value if read on a path where the lookup failed. Other files in the bridge are getting similar cleanups, such as `Unit _` parameters and dropped `Linux.` qualifiers, so this fits the same pass.

Tests need to pin down that nothing changed. A read at a non-zero offset through an open handle and one through an unknown handle should return the same bytes as before. A write through a known handle should still rent and release its stream. A rename should move the file and invalidate cached metadata for both the old and new paths and their parents.